When the picture in the image control is mirrored horizontally or vertically, everything the user works with is mirrored too. A region drawn at the top left shows up at the bottom right, clicks land on the opposite side of the picture, and zooming into a window targets the mirrored area. Mirroring should be a display option only. The picture flips on the screen, but regions, mouse positions and zoom windows stay exactly where the user put them. Otherwise the overlay no longer lines up with what the user sees and draws.

Today the mapping between picture and screen coordinates goes through four helpers, ToZoomX, ToZoomY, FromZoomX and FromZoomY. Each one folds the mirror flags into the coordinate: a mirrored x becomes m_siPicture.Width - wx before it is scaled by m_dZoomX, and the same happens for y. WorldToScreen, ScreenToWorld, PictureScreenRect and ZoomWindowPicKoord all use these helpers. The result is that mirroring changes what every picture coordinate means. A point the user clicks is stored as its mirrored position, and any overlay drawn from picture coordinates lands on the other side. The picture itself is drawn through PictureScreenRect. It comes out with a negative width or height when mirrored only because its corners also pass through the mirrored mapping.

I want picture coordinates to mean "the picture as shown". Mirroring then belongs only to the step that paints the bitmap. WorldToScreen and ScreenToWorld become plain scale-and-offset: origin plus coordinate times zoom minus scroll position, and the inverse. The four helpers go away. PictureScreenRect builds the normal, unmirrored rectangle from the origin, the scroll position and NeededDrawWidth/NeededDrawHeight. When m_bMirrorHorizontal is set, it swaps to start at the right edge with a negative width; when m_bMirrorVertical is set, it starts at the bottom with a negative height. The painting code then flips the bitmap into the same screen area it would fill unmirrored. I expect NeededDrawWidth to equal the picture width times the zoom, but I should check that it does not add alignment or padding that the old corner computation left out.

The code suggests another route: keep the mirrored mapping and un-mirror every region and mouse position on the way in and out. That spreads the flag over every consumer and still leaves the stored data depending on a view setting. Taking the flip out of the mapping removes that dependence in one place.

ZoomWindowPicKoord gets simpler. It currently maps the rectangle through the mirrored helpers, and the corners can come back swapped, so it calls FromUpperLeftToLowerRight afterwards to put them back in order. With straight scaling by m_dZoomX and m_dZoomY the order is preserved, so that normalization is no longer needed there. The divisions by the zoom assume a non-zero zoom. LimitZoom is probably what keeps it away from zero, and I should confirm that. The scroll range should not change, because the mirrored picture covers exactly the same screen area as the unmirrored one. I also want to note on m_bMirrorHorizontal that the picture is only shown mirrored.

Alongside this, the layout code in the control is being reworked. UpdateLayout takes a flag that says whether the zoom may be fitted again. Changes of size or picture fit the zoom again; zoom and scroll updates do not. That work is separate, but the tests touch both areas. Anything else that reads picture coordinates and assumed they were already mirrored, such as region drawing, hit testing or export, still needs a look, so nothing ends up flipping twice.

A test should put a red marker on an 800 x 600 picture and turn on mirroring. It should then check that the marker shows up at the mirrored screen position while a region dragged over it keeps the coordinates the user dragged. WorldToScreen followed by ScreenToWorld should round-trip with the same values whatever the mirror flags are set to. PictureScreenRect should have a negative width whose left value is the unmirrored right edge, and the same for height. ZoomWindowPicKoord should return the same rectangle with and without mirroring.